In the panel-grid keyboard handler, the local flag named `isWASD` is misleading. It is set for every key the arrow-key switch does not handle, not for WASD keys. Rename it so that later readers do not misread the focus-navigation logic. Behaviour must not change.

When GridInfo.FocusedPanelIndex is non-negative, the handler switches on keyData. The recognised navigation cases adjust newPanelSelected, for example by adding numberOfGridColumns. The default branch sets a boolean, and the follow-up block runs only when that boolean is false. That block is the one the comment marks as a recursion trip zone. The flag really means "this key is not one of the navigation keys handled here." Calling it `isWASD` suggests WASD handling that this switch does not do. That invites someone to wrongly add or remove cases, which is risky next to the fragile focus and ChangedBoxOrChannel interplay.

I am renaming it to `isOtherKey`, which matches what the default branch means. I am not restructuring it into an early return, because that would touch the sensitive recursion area for no gain. The declaration, the assignment and the negated check all change together. Since the flag is a local, nothing outside this method should reference it. No test is needed beyond confirming that arrow navigation and other keys behave exactly as before.